Template Studio's "Test Create" path in the canvas layout has no test coverage. A user can open it from the Tools menu and launch a test board from the launcher panel. Nothing checks that this opens a second board tab or that the current board's notes are left alone. A regression here would go unnoticed, so the path needs an end-to-end layout test.

The layout tests already render the main layout at /mindcanvas with the gallery off at startup, through RenderAt. They drive the UI by clicking buttons found by their text. Template Studio is reached from the sidebar "Tools" button, then the ".tools-menu" entry "Template Studio", then "Test Create" inside ".template-studio". That last step seems to bring up a launcher panel whose primary button, ".template-launcher-panel__primary", creates the board. No test walks this flow, so I'm adding one in the same style rather than unit-testing the studio component alone. The value is in checking how the menu, the panel and MindMapStateService fit together.

The setup needs a real board with content. I initialise LocalDatabaseService, create an empty "Studio" board, and seed one note whose Response is "A bakery" through AddNodesSyncWithUndo. The primary click probably does async work, so I put a ten-second timeout on it and use WaitForAssertion until OpenTabs.Count is 2. That pins down that the test board opens as its own tab. I also assert that AllNodes holds exactly the seeded "A bakery" note. That second check catches the case where test creation writes into the active board or leaves it in an odd state. Exactly what AllNodes reflects after the switch still needs a look before I rely on it.